The header validation in the portable backup reader caps the bootstrap section length with the Argon2 memory-size constant. That has nothing to do with the bootstrap, and the database cap and hash lengths are bare literals. The validation should use limits that reflect each section's actual meaning and agree with the snapshot format.

Right now the length check rejects a bootstrap whose declared length exceeds ArgonMemorySizeKiB. It is a KiB figure for key derivation, so the bound only works by coincidence and would move silently if someone tuned Argon2. The database bound is an inline 256L * 1024 * 1024, and both stored hashes are read with a literal 32. I want the reader to take its section limits from PortableBackupSnapshot, where the format's sizes probably belong. Then the writer side and this reader can't drift apart. The hash reads should use a HashSizeBytes constant in this class.

The int.MaxValue guard stays, because the buffers are still sized as int. The checked sum of both lengths is unchanged. The snapshot constants may change the bootstrap cap in practice. Tests should show that a header at exactly each maximum is accepted and one byte over throws InvalidDataException. Zero and negative lengths and an empty account Guid should still be rejected.